When the footing is set to the bar-member option (RadioDeepBeamSw0), the γb info button lists only the "reinforcement absent" factors. The calculation also uses the "reinforcement present" factors for the shear-reinforcement term. Users need to see every factor that actually applies, so the bar-member message should show both groups, and the screen test should expect that.

Today Button1_Click in frmMain always builds the "せん断(補強筋なし)" block from the GbC textboxes. Only when RadioDeepBeamSw1 is checked does it put a "補強筋ありの時" block from the GbD textboxes in front. For the bar-member case, the comment says funVcd uses GbC. If shear reinforcement is present, funVsd also uses GbD, with serviceability fixed at 1.1. So the message leaves out factors the calculation really uses. I want an Else branch for the bar-member case that appends a "補強筋ありの時" block. That block shows only 断面常時 and 断面地震 from txtGbD. It leaves out 使用性, because that value is not taken from txtGbD使用性 in this path. The deep-beam wording stays the same.

In ScreenJobTests, the RadioDeepBeamSw0 assertion now has to expect the なし block followed by "補強筋ありの時" and the GbD line "　断面常時 1.11　断面地震 1.12" with no 使用性. This pins down that the 1.01 typed into txtGbD使用性 is deliberately not shown in this case. The RadioDeepBeamSw1 expectation keeps all three GbD values.